Motorola custom parameters do not parse. With the Motorola factories registered, a MotoGeneralCapabilities parameter parsed through the generic ParameterFactory should come back as that class. Today it does not. Its flag byte also decodes and encodes wrongly: each of CanReportGeneralCustomParameter, CanReportReaderHardwarePartNumber and CanReportRadioVersion should map to its own top bit (0x80, 0x40, 0x20), and the low five bits should be reserved. Motorola messages and parameters need to round-trip byte for byte so that reader capability and purge traffic can be trusted.

The Motorola ParameterFactory peeks with CustomParameter.PeekParameterInfo and then rejects anything whose ParameterType is not CUSTOMPARAMETER. For a custom parameter, though, the peek returns the vendor identifier in that slot, not the LLRP type number. So the check probably never matches, and every Motorola parameter falls through as Nothing. The comparison should be against MotoCustomParameter._VendorIdentifier. The "return Nothing before reading" behaviour stays, so parameters from other vendors still reach the generic fallback with the stream untouched.

MotoGeneralCapabilities has two bugs in its flag byte. It passes masks (&H80, &H40, &H20) to Misc.TestBit and Misc.SetBit, but those helpers take a bit index, so the calls become bit positions 7, 6 and 5. Reserved is also wrong in both directions. On decode, b >> 5 And &H1F reads the top three bits, which are the flag bits. On encode, Reserved is shifted left by five, so it lands on top of the flags. Reserved should be the low five bits, unshifted, in both decode and encode. The field also needs masking on write, so a value that is too large cannot spill into the flags.

The message side has a related sizing bug. MOTO_TAG_EVENT_NOTIFY and MOTO_PURGE_TAGS count the four VID bytes and the subtype byte in CustomDataSize, but CUSTOM_MESSAGE adds those itself, so the length is inflated by five. Both should count only their own payload.

Tests should cover four things. A MOTO_PURGE_TAGS should encode, parse back as its own class and re-encode to identical bytes. A MotoGeneralCapabilities should parse to its class with Version intact. For each flag set alone, the last encoded byte should be exactly 0x80, 0x40 or 0x20, and the flag should survive the round trip. A custom message from another vendor should stay UNKNOWN_CUSTOM_MESSAGE.